The expense list screen still launches the sales entry program (D11) and opens the Excel conversion macro workbook under the old "SeldaFen_" file names. It also derives from a base form that is no longer the shared common form. The screen should use the "FkHb_" file names and the shared common base form, as the other list screens are being moved to do, so that the links and Excel output keep working.

ExpenseListForm inherits BaseListForm. Its constants name "SeldaFen_D11.exe" for the D11 sales entry program and "\SeldaFen_HenkanMacro.xlsm" for the conversion workbook. The workbook must hold gSubConvert_FromVBReport, the name in C_XLS_CONVERT_MACRONM. Other forms are moving to the same naming and base class at the same time: LotTraceForm, ForeignExpenseListForm, FRM_LU51_001, FRM_LS34_001, SalesPerformanceForm, FRM_LU20_001 and the LZ62 module. They point their executables and macro workbook at "FkHb_" names, and several now inherit FRM_COM01_001. If this form keeps the old names, the link to sales entry and the Excel conversion would probably look for files that no longer match the rest of the set.

The fix is to inherit FRM_COM01_001 and change the two file names. The leading backslash in C_XLS_CONVERT_FILENM stays, because the name is appended straight onto a folder path. The macro name stays the same. Changing the base class needs a check that FRM_COM01_001 provides every member this form overrides or calls from BaseListForm; I still need to look at that. A test should confirm that sales entry launches as FkHb_D11.exe and that the macro workbook path resolves.